Scheduled syncs cannot run API_Sync today. It always works out the project root from the HTTP request, and the request a background scheduler builds has no physical path, so the root comes out wrong. Callers outside a real web request need a way to give the root themselves, and web callers should behave as they do now.

API_Sync sets sRoot from GetRoot_FromProject(request) before anything else. The lock check through GetLockMsg and everything after it then depend on that root. A sync started from SyncScheduler.RunSync has no real web request behind it, so the root it gets is probably empty or wrong, and the lock check and file access go to the wrong place. I could give GetRoot_FromProject a fallback, but it is shared, for example by the new API and import code. Changing it could quietly affect all of those callers.

So I am adding an optional last parameter, sRootPath, with a default of "". When it is empty, API_Sync keeps its current behaviour. When it is set, API_Sync uses it as the root. Because the parameter comes last and is optional, existing callers keep working. The scheduler has to pass the root, with the same trailing backslash that sRoot usually has. A test should check both cases: with the parameter empty the request-derived root is used, and with it set the given root is used, including for the lock check.